The GameState class has two private dispatch helpers whose names are misspelled as "Envet" instead of "Event", one for the general change notification and one for the bonus change notification. The backing field for the count of spawned missile volleys also uses a leading-underscore name, while every other private field in the class does not. These names make the class harder to read and to search. They should be cleaned up so the naming is correct and consistent. Runtime behaviour must stay exactly the same, and the public NumMissilesSpawned property must keep its name.

GameState notifies listeners through two private helpers. One invokes ChangedListeners and the other invokes BonusChangedListeners, and each returns early when the delegate is null. Both helpers are named with the typo "Envet". They are called from Restart, StarCollected, MissileSpawned, MissilesVollySpawned, the bonus path that adds RecentBonusScore from numMissiles, AdditionalPowerUpCollected, and the time check that fires only when CurrentTime differs from the elapsed time. Separately, the volley counter is stored in `_numMissilesSpawned`. It is reset in Restart, incremented in MissilesVollySpawned, and exposed read-only through NumMissilesSpawned. The other private fields, such as starsCollected, additionalMissiles and additionalPowerUps, use plain camelCase, so the underscore stands out.

The issue is only naming: a misspelling and an inconsistent field name. I'll rename the helpers to DispatchChangeEvent and DispatchBonusChangeEvent, and rename the field to numMissilesSpawned. Every call site and the property getter have to change to match. I'm keeping the bodies, the null checks and the order of calls exactly as they are. In the two bonus paths the bonus dispatch still runs before the general one. I considered leaving the old names in place as forwarding wrappers, but both helpers are private, so nothing outside the class can reach them and a wrapper would only add clutter. The field is private too.

There is one trap to avoid. Renaming the field to numMissilesSpawned puts it next to an existing counter called numMissiles and a public property called NumMissilesSpawned. C# is case-sensitive, so the field and the property do not collide. I need to make sure the getter returns the field and not the property itself, because returning the property would recurse forever. I also won't touch MissilesVollySpawned, even though "Volly" is misspelled too. It is public and callers elsewhere probably depend on that name, so renaming it is outside a private-only cleanup. The same goes for ChangedListeners and BonusChangedListeners, which are public API and keep their names.

Other files shouldn't need changes. Everything I'm renaming is private, and the public surface stays as it is: NumMissilesSpawned, the listener delegates, and the public methods. Still, I'll search the project for the old names to be sure. Something like a reflection call or SendMessage using the string names would be unusual, but it would break silently. Because the dispatch helpers are private, Unity serialization isn't affected by their rename. The field has no SerializeField attribute, so renaming it shouldn't drop any saved inspector data.

Because behaviour shouldn't change, a test should check that it hasn't. After Restart, NumMissilesSpawned should be zero. Each MissilesVollySpawned call should raise it by one and fire ChangedListeners once. StarCollected and MissileSpawned should each fire ChangedListeners exactly once. The bonus paths should fire BonusChangedListeners and then ChangedListeners. When no listeners are subscribed, every path should run without throwing.